The attracted bonus doesn't travel the way it should. Each frame it gets pinned to the positions of its detection radius and of its particle effect. The spawned glow stays where it appeared. The bonus should move freely, with its radius and glow following it.

In Start, BonusEffect instantiates `effect` but throws the clone away, so `effect` still points at whatever the inspector assigned. Update calls Move(newDirection) and then overwrites transform.position twice: first with bonusRadius's position, then with effect's position. The copy runs the wrong way. The velocity Move sets is undone by snapping the bonus onto the effect object, and the visible clone never moves. Since the level setup now hands over a standalone effect instead of a child of the bonus, the snapping would pull the bonus onto that object's position.

I'll keep the instantiated clone in `effect` and reverse both assignments, so the radius and the glow take the bonus's position. The radius is built with Box on the bonus itself, so that copy may do nothing, but it is harmless. The test should check that exactly one "Effect(Clone)" exists. After one frame, the bonus should have dropped from y 7 to about 6.96, and the glow should sit at the bonus's position.